The ribbon's Export to Excel item for the project Gantt does nothing useful today. The Gantt view model has no way to turn the opened projects into a spreadsheet, and the ribbon item is never enabled or disabled as projects are shown or cleared. Users want the export to produce a workbook of exactly what the Gantt shows: a header row naming the visible columns, then one row per task with every parent ahead of its subtasks. The item should be usable only while the Gantt holds rows. It also needs to be testable without the UI.

Right now SetProject only assigns Project, and ClearProject only replaces it with a new Project. Nothing tells the ribbon whether there is anything to export. I'll have SetProject publish EnableProjectRibbonItemEvent with true when project.RootTask.Tasks.Count is above zero. ClearProject will publish false. The Gantt-side subscriber and the ribbon handler for that event live elsewhere and probably still need checking. I'm keeping the export separate from saving. The other menu change in this effort pulls CreateExcelTemplate out so a test can inspect the Workbook without a file dialog. I'll follow the same pattern here with a public CreateExportWorkbook that returns a Workbook, and leave the save to the caller.

For the columns, GetColumnSetting already gives the Gantt's shown columns in order. Each key is mapped twice: through ProjectGanttHeaderMapping.columnHeaderLookup to the task property name, and through ProjectGanttColumnParameters.columnSettingLookup to the display name for the header. A column is skipped unless both lookups hit. Skipped columns don't advance the position, so the sheet has no gaps. GetColumnSetting may return null, so I fall back to an empty dictionary. The header row is bold and the format is Excel2007.

Rows come from a recursive walk of Project.RootTask.Tasks. Each task is written before its children, and a shared row counter is passed by ref. Values are read by reflection on the property name. A missing property or a null value leaves the cell empty. DateTime, double, decimal and int go in as typed values so Excel can use them. Everything else goes in as a string so enum or object values don't trip the cell writer.

The test should open two XER files and call SetProject with the resulting Gantt project. It should then check that the first header cell equals the PROJECT_NAME setting's name. The first column should read "Open", then each file name, then an empty row after the last task, which confirms the parent-first order and that nothing is written past the end.